An ExtMemStream built over an existing byte array is hard to use. Its indexer and ClearBuffer fail outright on such streams. When the stream covers only part of the array, both read and zero the wrong bytes, counting from the start of the whole array instead of the stream's first byte. Separately, the 16-bit string readers keep looping past the end of the data. Over a caller's buffer, the indexer and ClearBuffer should act only on the stream's own bytes, and the wide-string readers should stop once the data is used up.

ExtMemStream is a MemoryStream, and both its indexer and ClearBuffer go through GetBuffer(). The buffer-backed constructors pass the caller's array to base constructors that take no publiclyVisible argument. MemoryStream then refuses GetBuffer() on those streams, so indexing or clearing one throws. The fix is to pass publiclyVisible as true in all four array constructors. The ones that had no explicit range use 0 and buffer.Length, which keeps the stream over the same bytes. Writability stays as the caller asked, defaulting to true where no flag is given. I also want to keep the existing Initialize(false) calls so these streams still keep their data.

Exposing the buffer brings a second problem. GetBuffer() returns the whole caller array, while Position and Length count from the index the stream was built with. The indexer and ClearBuffer currently use raw offsets from zero, so a stream over a slice would read or zero bytes before its own start. I could copy the slice into a fresh array instead, but that breaks the point of wrapping a caller's buffer, because writes would no longer show up in it. So I keep the start index in a private origin field. Only the two index-taking constructors set it; the others leave it at 0. The Int32 and UInt32 indexers and the ClearBuffer loop all add origin. ClearBuffer still zeroes only Length bytes and then calls Clear(). Capacity past Length stays untouched, and so do bytes before origin.

The wide-string readers have a loop bug. ReadStrCtrlToHex and the reader above it call ReadUshort once per pass, which takes two bytes, yet the counter grows by one. The bound against Length therefore stops the loop too late. Once the data ends, it keeps reading past Length, which likely throws ReadBeyondLengthException or returns junk, depending on UseReadBeyondException. Stepping the counter by two makes it follow the bytes actually read. A single odd trailing byte still leads to one ReadUshort call, and how that behaves probably deserves a separate look.

For tests, I'll use a stream over the middle of an array, such as { 9, 1, 2, 3 } with index 1 and count 3. Index 1 should return 2, not 1. After ClearBuffer, the array should read 9, 0, 0, 0, which shows the byte before origin survives and every stream byte is zeroed. A wide-string read that runs to the end of the data without a terminator would cover the loop fix.